Running the asset check crashes with a null reference in two cases. One is a loaned item whose current assignment is missing. The other is a non-article asset with no current assignment. Such assets should be skipped quietly instead of aborting the whole pass, so that the rest of the assets are still processed.

In the loop, a loan is redirected to the parent equipment of its current assignment. Today that dereferences AffectationCourante without checking it, so a loan with no current assignment throws before the comment's promised "next line skips it" can apply. The fix is to make that hop null-propagating. Patrimoine then becomes null, and the existing null test does the skipping. Further down, the assignment branch is entered for every non-article asset regardless of whether AffectationCourante exists. The null check is only inside the article arm. Then affectation.Desinvestissement is read on a possibly null value.

I could add a separate null guard inside the block. Hoisting the AffectationCourante null test to the front of the condition is simpler and covers both arms. Article assets keep their Affecte and Affectations count requirements. Archived, desinvested and type-mismatched assets are still filtered exactly as before. Tests should cover a loan with no current assignment, a non-article asset with no current assignment, and an assigned article, which must still reach the Desinvestissement check.